In the default build, where ALBMODEL_ALL_DOCS is not defined, several version-to-class cache builders for LorvaVelCustomsDocs are compiled out entirely. RALMEDEXOutCustomsMark is one of them; STZ_NotifViolation, AppTransferGoodsSTZ, PassengerCDBasicDocument and CustOpinion are others. So anything that refers to these builders has to carry the same conditional, or it will not compile. The builders should exist in every build. They should register only document classes that are actually compiled, and a version whose class is missing should simply have no entry. The goal is a default build that compiles cleanly without first bringing in the unfinished document classes.

Right now the whole RALMEDEXOutCustomsMark builder sits inside `#if ALBMODEL_ALL_DOCS`. The comment on that guard says the document class is not built yet and points to AlbModel.csproj. The guard is there because the 5.20.0 through 5.26.0 entries reference urn.alnonex.Information.CustomsDocuments.DTSoutCustomsMark.RALMEDEXOutCustomsMarkType_34. That type is probably absent unless the symbol is defined. The cost is that the method itself disappears, so every caller has to be guarded as well. The same pattern covers STZ_NotifViolation, AppTransferGoodsSTZ, PassengerCDBasicDocument and CustOpinion.

I'll remove the guard and keep the method, dropping only the TryAdd lines whose target type does not compile. The earlier entries for 5.8.0 to 5.19.0 probably reference types that do exist, and they stay. For the other documents every entry points at a missing class, so those builders will return an empty dictionary. Defining ALBMODEL_ALL_DOCS in the project file would make the unfinished classes build. Wrapping each caller in its own `#if` would scatter conditionals through the code. An empty or partial map keeps the shape of the code uniform.

After this, a lookup for 5.20.0 through 5.26.0 finds no key, exactly as any unlisted version already does. Callers must treat that as "unsupported" and not throw unexpectedly; I still need to check how they handle a miss. Several comments go stale and should be corrected: "Three classes are used", "Nine entries", "the same 26 versions", and the note that this file compiles only while both namespaces exist. A test should build without the symbol and confirm that each builder returns a dictionary. It should also confirm that no key exists for the removed versions, and that a three-part key such as 5.19.0 still resolves, if that entry remains.